The server starts and exposes monitoring, but tuning is not available to remote clients. A client connecting over the channel cannot propose and activate knob changes such as core voltage, nor get notified when the active state changes. Tuning should be reachable through the served service, and an end-to-end test should prove it works.

The server's startup sets service.Monitoring and registers the profile manager, but nothing creates a tuning backend or assigns service.Tuning. So a remote client gets no usable tuning object. I will build a TransactionManager during startup and register it in IoC under ITuning, ITuningInternal and ITransactionManager. I also register the watchdog, because the manager probably resolves it from IoC. Then I call Init and assign it to service.Tuning. On shutdown, after the channel is unregistered, I call m_Tuning.Shutdown so no transaction is left open.

The end-to-end test should cover the whole round trip across the channel. It subscribes to ActiveStateChanged through an EventProxy, because a plain client lambda cannot be called back remotely. It proposes CPUCoreVoltage at 1.225, activates, waits up to 10000 ms for the event, and checks the active value the event reports. Then it restores 1.2 so later tests see a known state, and it unsubscribes in a finally block.